The hotfix assembly does not build. Two source files each declare `ChineseCharacterUtility` in `Hotfix.ChineseCharacter`, and several helpers exist in both: coroutine start/stop, delayed invoke and its cancel, layer change, and shuffling. The two declarations need to become one class, with each helper defined once.

While this is being done, the coroutine, timer, shuffle and array-except helpers should be callable directly on the object they act on, which the new 0x5e03 interaction code wants.

Separately, the editor static-asset path helper builds wrong paths when the project folder name contains "Assets" anywhere other than the final segment.

This file declares `ChineseCharacterUtility` as a plain static class. A second file declares the same class in the same namespace. The compiler rejects two separate declarations of one class, so both have to become `static partial`. Once they are partial they merge into one type. Any member with the same signature in both files then becomes a duplicate-definition error, so I have to decide, member by member, which file keeps it.

The second file already has `StartCor(ISObject, IEnumerator)`, `RemoveCor`, `Invoke(ISObject, Action, float)`, `CancelInvoke` and both `OutOfOrder` overloads. I keep those there and drop them here. I also drop `IsPointerOverUIObject` and `ChangeLayer` from this file. Those two are probably defined in the other file as well, and I still need to confirm that before relying on it.

The obsolete `StartCor(IEnumerator)` has no counterpart in the other file. It ties coroutines to the current scene object rather than to a caller-supplied owner, and it is already marked `[Obsolete]`. I remove it rather than carry it into the merged class. Any remaining callers have to pass an explicit `ISObject`, so I need to search for them.

`StartCor` here returns `CoroutineID`, while the other file returns `ILRSCoroutine.CoroutineID`. These are probably the same type through a using directive, which is worth checking so that callers storing the id still compile.

For call-site ergonomics I am turning the owner-centred helpers into extension methods: `RemoveAllCor`, `InvokeRepeating`, `AddUpdate`, `CancelInvokeRepeating` on a handler list, and `Except` on an array. The other file does the same for its coroutine, invoke and shuffle helpers. Static calls such as `ChineseCharacterUtility.InvokeRepeating(RefSObject, Hint, 5f, 5f)` in the new DyeStep keep working, because extension methods remain ordinary static methods.

I leave `Invoke(ISObject, float, Action)` and `CancelAllInvoke` as plain statics. The argument-order variant would otherwise sit next to the extension `Invoke(this ISObject, Action, float)`, and mixing the two in member-call syntax invites confusion. `CancelInvokeRepeating` as an extension can be called on a null list; its existing null or empty guard covers that case.

One consequence of the other file's change needs attention. `OutOfOrder<T>` on arrays loses `params` there, so any caller that passed loose elements instead of an array stops compiling. I need to find and fix those callers.

The path bug is independent of the merge. `Application.dataPath` in the editor ends with "Assets", and the code strips that suffix to reach the project root. It uses `Replace("Assets", "")`, which removes every occurrence, so a root such as a folder named "MyAssets" gets mangled. Since the `EndsWith("Assets")` check already guarantees the suffix is there, I cut exactly that many characters from the end with `Substring`. This leaves the rest of the path intact, and I also drop the comment that described the old behaviour.

For verification, the first check is that the hotfix assembly compiles with both partial files and no duplicate-member errors. A test of the path helper should use a data path containing "Assets" in an earlier segment and confirm that only the trailing segment is removed. I also want a check that `CancelInvokeRepeating` on a null or empty list returns without error. Finally, the new 0x5e03 steps should be exercised with extension-style calls to `StartCor` and `InvokeRepeating`, to confirm that timers and coroutines are still owned by the given `ISObject` and are cleared by `RemoveAllCor` and `CancelAllInvoke`.